On a lend offer in the lending list, pressing accept commits the lend at once, with no chance to see the terms or back out. Pressing the result button on a finished lend settles it silently, with only a sound, so the player never sees whether it was repaid or defaulted. The lender's borrow dialogue also shows a fixed text that never states the amount or the current rate. Accepting should open a confirmation panel, and the result should open a panel showing the outcome. The offer's dialogue should name the amount and the rate, and follow the chart as it changes.

Today the row handles both actions itself. OnAcceptButtonClick checks that the record is in WaitForAccept and that UserService.CanSpendCurrency allows the amount. It then plays the buy sound, fixes TargetInterest to UserService.GetCurrentInterestRate() and DefaultRate to UserService.GetDefaultRate, and calls AcceptLendRecord. OnResultButtonClick rolls UserService.DefineLendResult and calls LendSuccessResult or LendFailResult with a profit or loss sound. Neither path shows the player anything. That is the whole complaint: a lend is a real commitment, and its outcome matters.

The confirmation panel and the result panel probably exist as ConfirmLendPanelView and LendResultPanelView on ViewManager. The plan is for the row to stop doing the work and hand the record to them: Show(true), then Init(UserLendRecord), with the general button sound, since nothing is bought or settled at click time. It could be tempting to keep the settlement in the row and open a panel only to display the result. That splits one decision across two places, though, and it risks settling twice if the panel also acts. So the row keeps only its state guard and AfterClick.

Moving the work means the panels must now carry what the row drops. ConfirmLendPanelView has to set TargetInterest and DefaultRate at the moment of confirming and call AcceptLendRecord. LendResultPanelView has to call DefineLendResult once and apply the matching result, so that reopening or closing it does not roll again. I still need to check that both panels actually do this, because after this edit nothing in the row does.

The currency check is the subtle part. The row used to refuse with CanSpendCurrency before doing anything. Now the accept button opens the panel even when the player cannot afford the lend. That is arguably right, since the player sees the request and a reason to decline. But the confirm step in the panel must perform the affordability check before accepting, or the player could lend money they don't have. That needs verifying there.

For the dialogue, the BorrowDialogue text is set in UpdateLender, which runs only when the lender changes. With [AMOUNT] and [PERCENTAGE] placeholders, the rate part would go stale as the chart moves. So the text belongs in ChartUpdated beside InterestRateText. It is filled in from Converters.ShortenNumberText(LendAmount) and the same rate used for the interest figures, and UpdateLender keeps only the sprites and name. ChartUpdated appears to refresh figures only for an offer, while an accepted lend keeps its rate. So the dialogue should likewise freeze at the accepted rate, which fits the existing doc comment once it mentions the dialogue. I should confirm that ChartUpdated also runs on initial bind, so the dialogue is never left empty before the first chart tick. If a translation lacks the placeholders, Replace simply does nothing, which is harmless.

Tests should pin down four things. Accept on a WaitForAccept record opens the confirm panel without changing the record's state or the player's currency, and accept on any other state does nothing. Result opens the result panel without settling. The offer's dialogue shows the amount and the current rate, and updates when the chart changes.